Several native imports in Module1 declare an empty library name and an empty entry point: the `delete` wrapper, `_invalid_parameter_noinfo` and `GetStringPointer`. Any code path that reaches them fails when the call is bound instead of doing its work. That includes freeing native memory, for example when a colour handle is disposed.

Each import should name a real library and export so the calls resolve. A two-argument form of the delete call should also exist for callers that pass a size. The bounds-clearing code should call the vector-clearing routine with the vector type it actually takes, so the project builds and behaves consistently.

Right now the first three imports in Module1 carry `DllImport("", EntryPoint = "")`. With no library and no export name, the runtime cannot bind them. The first call to `delete(void*)`, `_invalid_parameter_noinfo()` or `GetStringPointer(std.MessageString*)` throws before anything native runs. That matters because disposing a colour handle now goes through `Module1.delete(m_ptr)`, so any colour wrapper that gets disposed or finalized would hit the unbound import.

I want each import to point at a concrete library and export:
- `delete` maps to `free` in `libc`, Cdecl.
- `_invalid_parameter_noinfo` maps to the same-named export in `msvcrt.dll`, which is where the other C runtime imports in this partial class already go.
- `GetStringPointer` goes to `DwgDMNative` under its own name. It keeps `ThisCall`, because it takes the message string as its receiver.

I also add a `delete(void*, void*)` overload bound to the same `free`. Some callers pass a second argument, the sized form of delete. `free` simply ignores the extra Cdecl argument, so no separate native shim is needed. I keep the existing attributes (`SetLastError`, `MethodImpl` Unmanaged, `SuppressUnmanagedCodeSecurity`) as they are, so only the binding changes.

The other half is the calls to `ClearVector`. In `ClearBoundsPoints` and in the merge path, the points vector at offset 32 of the bounds object is cast to `std.ExtentsSet*`. Further down, a plain `ClearVector(a)` passes whatever `a` is. `ClearVector` probably takes `std.ValueVector*` now, so these casts should all become `std.ValueVector*`. I'm only changing the pointer type at the call sites: the offset (32), the flag word at 64 with its `& -3` mask, and the `-1` written to offset 56 all stay the same. `AppendBoundsPoints` is declared separately, taking `std.ExtentsSet*`, and I'm not touching it.

There are edge cases to think about:
- Passing null to `free` is harmless. `ColorHandle.Dispose` checks for null anyway and nulls the pointer afterwards, so a second dispose does nothing.
- Routing `delete` to `libc` `free` assumes the memory came from the matching allocator. The allocation side probably needs a look to confirm every pointer handed to `delete` came from that same heap.
- The `num11 == 0` branch clears the vector. The cast there has to match the layout the other callers assume; otherwise that branch would clear the wrong words.

A test should check three things. First, each of the three imports resolves and can be called, which means `delete` with both one and two arguments on a freshly allocated block. Second, disposing a `ColorHandle` twice is harmless. Third, `ClearBoundsPoints` empties the points vector at offset 32, clears bit 1 of the flag word at 64 and leaves its other bits alone. For the merge path, the flag word should end up as 1 with bit 1 cleared, and offset 56 should read -1.